The G12 runner test for the end of a run only checks that the internal game speed drops to zero and that obstacles freeze. It should also prove that after "Perdeu" the player character stays still and silent, even when the player presses a key.

Right now G12_AHitEndsTheRunAndNothingMovesOrBeepsAfter plays until "Perdeu" appears and asserts that G12_GameManager.Instance.gameSpeed is 0. It then snapshots "Obstaculo(Clone)" and waits 5. After that it checks that no "sound:" line appears, that the obstacle is unchanged, and that there is only one obstacle line. Reading gameSpeed ties the test to one field on a singleton and says nothing about what a player sees. The player object, "Jogador", is never looked at, and no input is sent after the loss. So a jump after the hit, which is probably what J triggers, would go unnoticed.

I'll drop the gameSpeed assertion and judge the end of the run only by visible output. I'll snapshot Jogador alongside the obstacle and run "key J" before the wait. Then I'll assert that Jogador's readout is identical and that the existing no-sound check still holds. A jump sound or a position change after the loss should fail the test. I still need to check whether the G12 player script ignores input once the run ends. If it doesn't, the game code has to change too.